When a foreign IFC product is imported, only its solid body is looked at, so the line edges that ride along in its body representations are lost. An element such as an open-web joist needs those lines, for example its web lines, for a recognizer to understand what it is and rebuild it natively rather than keep it as a reference. The import should give recognizers those lines as world-space segments together with the solids.

Right now the model reader gives me the product's placement, its body items and its footprint loops, but nothing that turns the curve items in a body representation into geometry. A recognizer that works from the body as the file gives it needs the solids and also the curves. So I am writing a method on the model that walks the product's representations, skips those whose identifier is in NotBody just as the body does, and opens IFCGEOMETRICCURVESET and IFCGEOMETRICSET into their members. Each item goes through the existing Curve reader, and its points are moved into the world with the product's Placement. Consecutive points become segments, and a closed curve gets the extra segment from the last point back to the first. Solids read as no curve, so a body that mixes extruded solids and Curve3D lines gives back only the lines. A missing product gives an empty list. I am not filtering on Curve2D here, and that probably wants a look later.

The import side builds its ForeignBody from OwnBody solids plus these lines and asks the body recognizers before the older Recognize path. The joist test should pin down that the two web lines arrive as world segments, offset by the product placement, and that the chord solids add no segments of their own.